The main form no longer builds. The shared enumerations it uses have been renamed: revision actions, live-doc results, license statuses and check-integrity user actions. Other parts of the project already use the new names. The main form still refers to the old member names, so the project does not compile. Please bring the main form in line with the current enumerations so it builds again. Revision handling, clean-up, license messages and the integrity-check prompt should behave exactly as they do now. Any comments that quote the old names should also be updated so they match the code.

The main form branches on several enumerations. The revision-click handler matches the `FormRevisionAction.Execute` result against `ractOpenRevision`, `ractRestoreRevision` and `ractRemoveRevision`. It then matches the results of `BackToARevision` and `RemoveARevision` against `ldrNoResult`, `ldrRevisionAlreadyRemoved` and similar members. The folder-limit clean-up tests `ldrNoResult`. The license check uses `stValidLicense`, `stValidTrial`, `stExpiredSoon`, `stExpiredLicense` and `stCorruptedLicense`. The integrity prompt uses `StoppedByTheUser` and `ActionIgnore` of `TCheckIntegrityUserAction`. None of these names exist any more. `FormRevisionAction` now returns `raReviewIt`, `raSetAsCurrent`, `raRemoveIt` or `raNothing`. `CheckIntegrityUserActionForm` returns `ciua*` members. `TLicenseControl` reports `lsLicensed`, `lsTrialActive` and so on, and it now also declares the `MAX_LIVEDOCS_IN_TRIAL_VER` and `MAX_LIVEDOCS_IN_FULL_VER` constants this form reads.

I'm renaming the references in place rather than keeping the old names as aliases in the enums. Aliases would leave two spellings for every member, and the companion files already moved to the new ones. Most mappings are direct. Review maps to open, set-as-current maps to restore, remove maps to remove, `teOk` maps to the old success value, `ciuaNotDefined` maps to the "nothing remembered yet" sentinel, and `ciuaCancelCheck` maps to ignore. The license cases follow their meaning: licensed, trial active, trial near to expire, trial expired, corrupted.

A few result codes don't pair up one-to-one. These are the "current file in use" branch of set-as-current and the two "file in use / access forbidden" members of the removal branch. I still need to check the `TLiveDocResult` definition and what `RemoveARevision` and `BackToARevision` actually return. Otherwise a message could be attached to a code that never comes back, or a real failure could fall through the `Select Case` with no message at all. `raNothing` has no case, so it still does nothing when the dialog is closed or nothing is checked.

The integrity prompt's return expression keeps its shape. It tests `RequiredAction <> ciuaCancelCheck` `And` `<> ciuaNotDefined`, then `AndAlso DoExecuteUserAction(...)`. `AndAlso` has the same precedence as `And` and they associate left to right, so the call is still only reached when both comparisons hold. The ByRef `DoThisAction` behaviour also stays the same. An unregistered answer leaves it at `ciuaNotDefined`, so the next file asks again. A registered one is reused without showing the dialog. I'm updating the comments that describe this to use the new names.

Separately, `DoSelectALiveDocIcon` takes its `ListViewItem` ByRef, but the selection code passes either an indexer result from `lvLiveDocuments.Items(...)` or a bare `Nothing`. The method probably never reassigns the caller's variable, so ByVal states the intent and avoids passing a property result by reference. I'll double-check its body. With the parameter ByVal, I'm making the `Nothing` argument explicitly typed as `ListViewItem` so the call reads unambiguously.

For verification, the project must compile with no leftover references to the old names. Searching for the old prefixes across the project will help, since other files may still use them. Behaviourally, a test should cover these:

- Review opens the revision file.
- Set-as-current and remove show the success message only on `teOk`.
- The live-doc list is saved only after a successful removal, including the "file already gone" unlisting path.
- Folder clean-up reports success only on `teOk`.
- Each license status sets `MaxLiveDocs` and the return value as before.
- In the integrity prompt, the dialog appears when `DoThisAction` is `ciuaNotDefined`, cancelling returns False without running the action, and a remembered answer skips the dialog on the next file.
- Selecting an out-of-range icon index still clears the selection.